Several paths in the ws_emag document service have no tests and may not behave as intended. A PZS or PRS created with a reference to its partner document should keep that link. A PZ line added by EAN without a batch should be accepted and listed next to batched lines. A PZ dated yesterday should appear in the document list for its warehouse. The ZPF raw-material listing should return exactly one document's lines, even when another ZPF on the same warehouse has no operation date. These are all normal warehouse flows, and a regression in any of them would go unnoticed today.

The insert path for DOK_PRS and DOK_PZS builds its column list from na_id_Magazynu, id_lini and DDOUT_TERMIN_ZAPLATY, and the values come from the warehouse name, the line name and the payment date. The id_dok_zalezny argument is not among them. So a PZS created with a PRS id, or a PRS created with a PZS id, probably loses that reference unless something else sets it, and I still need to check whether anything does. I'll add the partner column to the insert: id_dok_pzs when the table is DOK_PRS, id_dok_prs otherwise, filled from id_dok_zalezny through ReplaceAmrykany like the other values. Branching on the table name inside the existing PRS/PZS case keeps one code path and avoids a second insert or a follow-up update.

To pin this down, the PRS test will create a second PZS that points at the existing PRS and check that Zwroc_z_dok_ID_DOK_PRS_ID returns that PRS. Then it will create another PRS pointing at the new PZS and check that Zwroc_z_dok_ID_DOK_PZS_ID returns the PZS. Testing both directions matters because the column name switches on the table.

In the PZ test I'll add a second EAN line with quantity 3 and an empty batch. Then I'll assert the whole Zwroc_Dok_zawart string: the batched line shows B1 with its id_parti in brackets, the unbatched line shows an empty batch field, and the two are joined by '#'. Building that string needs idp, so its lookup moves before this assertion. The existing check that batch B1 stands at "6.000" after the RW of 4 should still pass. The unbatched quantity must not leak into the batch stock, and keeping that assertion guards against it. I'll also check that Zwroc_Dok for EMAG1 contains the yesterday-dated PZ's number followed by " ~~ ", so back-dated documents show up in the list and not only in a date column.

For ZPF, the setup inserts a second document, EMZPF2, on EMAG2 for EMDOST with 7 of EM_MAKA and no data_operacji, placed before EMZPF. The cleanup statements then have to match 'EMZPF%' so repeated runs start clean. Zwroc_Dok for DOK_ZPF must still start with "EMZPF ~~ " and end with " ~~ EMDOST". The current prefix check on Wypisz_Surowce_skrot_na_zpf, "EM_MAKA~~~4", becomes an exact match on "EM_MAKA~~~4.0000". A prefix check would pass even if the 7 from the other document were appended. The exact match shows the listing is filtered to the requested ddout_id and fixes the number format.

Other test files change alongside this one. ZEST_BOSW and ZEST_STAN_BIEZACY need a basket of 0 for a shop with no receipts. The koszyk divisor moves from isnull(count,1) to isnull(nullif(count,0),1); count never returns null, so the old fallback never applied. The dok_par check now also requires wart_kp=0. New checks cover a wrong password in SYS_CzyLogowanieOkEBiuro and per-user and per-stanowisko setup values. Those are separate from the document work here, but they are part of the same effort to cover these paths.

What the tests must guarantee is this. The PRS/PZS link round-trips in both directions. An unbatched PZ line is stored and listed without affecting batch stock. A back-dated PZ is listed. The ZPF content is scoped to one document.